The shift report's figures for orders taken through service providers have no test coverage. Nothing checks that a provider's orders in a shift are totalled correctly, or that the totals split correctly by payment: paid on delivery versus paid in advance, and credit card versus debit. Nothing checks the per-provider breakdown in the sales detail either. I want a test that puts two provider orders, paid in different ways, into a shift and pins down the overall total, each filtered total, and the provider detail row. This matters because these numbers feed the cash reconciliation at shift close.

The reports repository already exposes `ServiceProviderTotal` and `ServiceProviderSalesDetail`, and the shift report tests already cover cash-out and cash difference. Provider orders are not covered. No fixture in these tests creates a service provider, so nothing confirms that these two functions read provider orders from `SALE_H` and total them per payment status and card type. I plan to add coverage only. The production code stays as it is unless the new assertions show a mismatch.

For the fixture I need a provider and two orders in the same shift, paid in different ways. I'll use provider `8801`, named "Zoom", with account `PY181`, and create it through the existing `OrderBillTests.Set` helper so a leftover row can't break the insert. Order `0807` is 15 with `PAID` 2 and no card, which is probably the on-delivery status. Its `SALE_AC` line is cash, `PY100`. Order `0808` is 25 with `PAID` 1 and `PAYCARD` 1, which is probably paid by credit card. Its `SALE_AC` line goes to the provider's account `PY181`. Both orders sit on POS `01` and cashbox `CB801` at times on `Day`, the same as the existing fixtures. I'm inferring the mapping from `PAID` and `PAYCARD` values to `PayStatusEnum` and `PayCardType`. The assertions will show whether it is right.

The test has to pin down four totals. The unfiltered total must be 40. On delivery with no card must be 15. Paid by credit must be 25. Paid by debit must be 0, which proves the card filter really filters and doesn't just fall back to the whole amount. For the detail I expect exactly one row, so I use `Single()`. That row should have provider name "Zoom", `OrdersAmt` 40, `OrdersCnt` 2, `PaidDelivery` 15, `PaidCredit` 25 and `CreditCnt` 1. Together these check that the detail groups both orders under the one provider and counts credit orders separately from amounts.

Isolation needs one more change. The cleanup routine in this test class already deletes the `BAS_D`, `MODIFIER_ENTITY` and `EWALLET` rows it seeded by their test codes. It now also needs to delete the `SERVICE_PROVIDER` row with code `8801`, otherwise the provider survives into later runs and into other test classes. The `SALE_H` and `SALE_AC` rows for order numbers `0807` and `0808` also need removing. The existing cleanup probably handles them by date or by cashbox, but I should check that before relying on it.

One edge case needs care. If any other test in this class seeds a provider order on the same shift, the `Single()` call and the totals would pick it up. Orders with numbers in the `08xx` range and the dedicated cashbox should keep this test's orders apart from the others. I also keep `REG_DATE` inside the day, so the shift window includes both orders.